Three lookup helpers in the Util code store the result of a cache lookup in a local variable named `name` and then return it. The variable serves no purpose and is misnamed where the value is a foundation height or a nominal diameter. Return the lookup result directly, with no change in behavior.

Each of these helpers looks up an entry in `CacheDataStore.管List` with `First` by matching ID against the code passed in, and reads one property: `名称`, `基礎高h1mm` or `呼び径`. The value goes into a local `string name` and is then returned. The local adds nothing, and in the `基礎高h1mm` and `呼び径` helpers the name `name` is misleading, because those values are not names. I will return the property expression directly inside the existing `try`. I will not restructure the methods further, for example by swapping `First` for `FirstOrDefault`, because that would change how a missing ID is handled.

Behavior must stay the same. A missing ID still throws from `First` inside the `try`, so the existing `catch (Exception)` still handles it the same way. Callers need no change. A quick check that a known ID returns the same string and an unknown ID still reaches the catch path is enough.